The movement test for job 20 covers moving forward and double-jumping, but it never checks mouse look. Mouse look should turn the camera by the full mouse delta, with no clamp. Nothing guards against a clamp creeping in and making fast mouse turns feel capped.

Today Movement_ForwardAndDoubleJump_SetTheVelocity presses forward, enables AllowDoubleJump, jumps in the air and asserts that the velocity goes up. Camera rotation is left untested, even though the job's behaviour includes turning by the mouse's deltas. I am extending the same test, not writing a new one, because the scene and player are already set up there. The comment above the test should also say that the deltas are unclamped.

To check it, I find the PPRHD_player_camera in the scene and record its forward vector. I drive the CameraHorizontal axis at 20 through the command console, wait 10 frames, then set the axis back to 0 so later steps and tests are not left spinning. The assertion is that the angle between the old and new forward is more than 20 degrees. That is loose enough to tolerate frame-rate and sensitivity scaling, but a per-frame clamp would probably keep the camera under it.